The preview control in the title editor leaks resources and stays alive after being disposed. It remains subscribed to project-wide change and screen-size events, leaves a disposed sound device reachable after a failed init, and leaks a Graphics object when reading DPI. Cleanup should be complete.

In the Dispose path the control stops the preview, clears _project and disposes timerWorker, but never detaches from ProjectConfig.ProjectChange or ProjectConfig.ScreenSizeChangedEvent. Those events are static-style hooks on ProjectConfig, so they probably keep the disposed control rooted, and a later project or screen-size change could call back into a torn-down instance. I'll unsubscribe both at the start of the disposing block, matching the handler types used to subscribe. The subscription side still needs a look to confirm the delegates match.

In the catch block of sound device setup, _DXDevice is disposed but the field keeps the dead reference, so later null checks would treat it as live. Nulling it fixes that. Separately, CreateGraphics() is called only to read DpiX and the Graphics is never released; wrapping it in a using block gives the same DPI value while freeing the handle. A test should dispose the control and then raise ProjectChange and verify no handler runs.